The remote API code spells out long namespace-qualified type names at every use. Dictionary types appear with the full System.Collections.Generic prefix, and the invariant culture with System.Globalization, even though the file already pulls in other namespaces at the top. The file also imports System.Windows.Forms, which this networking and JSON code does not appear to use. That makes the signatures noisy, hard to scan, and inconsistent with how the rest of the project is written. The file should read cleanly with ordinary imports, and behaviour should not change at all.

The file holds two pieces. RemoteJson wraps JavaScriptSerializer. Its Decode caps MaxJsonLength at 65536, and its Text, Number and Flag helpers read fields from the parsed dictionary. RemoteApi.Request sends GET when there is no body and POST otherwise. It rejects response text longer than 65536, decodes the body, and throws an IOException carrying the "error" field, or the reason phrase when the error body is empty. Every one of these signatures and locals writes System.Collections.Generic.Dictionary<string,object> in full. Text also writes System.Globalization.CultureInfo.InvariantCulture in full. Meanwhile the using block already imports System.Windows.Forms, which nothing here seems to need, and leaves out the two namespaces that are actually used.

The fix is to import System.Collections.Generic and System.Globalization. Then I shorten each qualified reference to Dictionary<string,object> and CultureInfo.InvariantCulture, and drop the System.Windows.Forms import. An alias per type would be an alternative, but that is unusual in this codebase. The sibling dialog files already import System.Collections.Generic and use the short Dictionary name, so plain imports match them. I only want to touch names, not logic. The 65536 limits, the Flag comparison against "True" with OrdinalIgnoreCase, and the Number fallback to 0 all stay exactly as they are.

Before removing System.Windows.Forms, I need to check that no unshown part of the file uses a WinForms type such as MessageBox. If one does, the build will tell me. I also need to make sure the new imports don't create an ambiguity, for example a project type named Dictionary or CultureInfo inside JalneNo. That is unlikely, but worth a compile to confirm. The same cleanup is probably worth doing across the callers. The dialogs that write System.Threading.Tasks.Task in full could import System.Threading.Tasks. SsbMonitor spells out System.Windows.Forms, System.Drawing and Drawing2D types that its imports may already cover or could cover. Those changes are independent, but they keep the style consistent.

Since nothing functional moves, the tests that matter are the existing ones around this code, and they should pass unchanged. Decode should still parse a small object and reject input over the length cap. Text should return an empty string for a missing key or a null value. Number should return 0 for non-numeric text. Flag should accept both a JSON true and the string "true". A clean build with no new warnings is the main check.